The SqlVersion MSBuild task has two bugs. When a build runs under a non-English culture such as ru-RU, the run date it writes into the change-control table uses localized month names, and SQL Server cannot read that date back. Separately, refreshing the metadata export over an existing, larger .7z archive leaves stale trailing bytes, which corrupts the archive. Both need fixing so builds work on any locale and re-runs produce clean exports.

Today GetControlDataSql formats runDate with "yyyy MMM dd HH:mm:ss" and no format provider, so MMM becomes a month name in the thread's current culture. Under ru-RU that name is Cyrillic, and SQL Server cannot convert the stored value back to a datetime. The format string itself is fine. The problem is only the ambient culture, so I'll pass CultureInfo.InvariantCulture to ToString. That keeps the existing month-name layout and the stored shape for English hosts. Switching to an ISO string would also work, but it would change what existing rows look like. The metadata export opens RefreshMetaFile + ".7z" with FileMode.OpenOrCreate. That mode doesn't truncate, so if an earlier archive is longer than the new compressed output, its tail stays on disk. FileMode.Create truncates, and it's the minimal correct fix. I'll update both comments to match.

The tests should pin down both behaviours. For the date, I'll run the task with the thread culture set to ru-RU, restore the culture in a finally block, then query CONVERT(datetime, RunDate) from __SqlVersion_ChangeControl and assert that a DateTime comes back. For the archive, I'll pre-write a 64 KB zero-filled file at the export path, run with RefreshMeta against a small change set, and assert the resulting file length falls within a small range (14 to 4096 bytes). That proves the file was truncated and not overwritten in place.